Shared playlist sync does not behave as it should. Invites that are still pending or were declined are treated as live shares, and their content gets pulled in. Shared playlists already on this machine are often not recognised as belonging to their share. They end up marked inactive and read-only, or they duplicate work. The conflict prompt does not show the local button's cover image. Whether merged changes are pushed back to the owner depends on revision numbers, not on whether the content actually differs. Sync should only act on accepted shares, pair local copies with the right share, and upload only when something really changed.

Today `SyncSharedPlaylistsAsync` builds its `active` list from every share not owned by the current user. It never looks at the share's status, so an invite the user has not accepted is fetched and merged like a real share. I want `active` to keep only shares whose `Status` is "accepted". The later loop over `shares` decides whether a stale local playlist is still kept, and it should keep using the full list. A share the server still lists, even a pending one, is not "gone", so that playlist is not re-added to the result as an inactive leftover.

The pairing between a local shared playlist and a server share compares `p.Sharing.PlaylistId` with `share.PlaylistId`. The content endpoints are addressed as `sharing/invites/{share.Id}/...`, so what the local `Sharing.PlaylistId` holds is probably the share's own `Id`, not the owner's playlist id. If so, a local copy never matches its share. It drops into the "no matching active share" branch and gets marked with `IsActive = false`, and `local` comes back null during the merge. I'll switch all three comparisons to `s.Id`: the filter for orphaned playlists, the still-listed check, and the `SingleOrDefault` that finds `local`. Each still requires the owner ids to match as well. The identity-collision check against `source` compares playlist ids with `share.PlaylistId`, and I'll leave that as it is.

The conflict context looks up the local button through `CloudEntityIds.Button(local, b) == conflict.Key.ContentId`. That goes through a derived content id, and it is probably not how the merge keys buttons any more. The result is that the cover image lookup returns null. The key carries `Id`, so comparing `b.Id` with `conflict.Key.Id` directly is simpler, and it matches how `SharedDmxResult.IsShared` compares keys by `Id`. If no button matches, the lookup still returns null and the prompt goes ahead without an image. For conflicts that are not about buttons, the local context image stays null.

The upload decision compares `Revision` between the merged entities and the remote ones. Revisions can differ when the payloads are identical, which causes a needless PUT and a fresh snapshot. They can also match after a local edit, which silently drops that edit. Comparing payloads via `Same(r.Payload, e.Payload)` ties the upload to real content differences. The count check stays, so added or removed entities still trigger an upload. I need to confirm `Same` exists on this partial class and does a structural JSON comparison, not a reference check. The `ensureUnchanged` call and the scope re-check before the PUT remain as they are.

Separately, the progress type has been renamed across the service to `SboardProgress`; the other partial files already take `IProgress<SboardProgress>`. The parameter here has to follow, or the class will not compile. The callers that pass progress into this method probably need the same update, and I should check that no stray `SyncProgress` references remain.

Tests against the stub cloud server should pin down several things. A pending invite is not synced. An accepted share pairs with its existing local copy and keeps it active with the right edit rights, instead of marking it inactive. Syncing twice with no changes makes no second save, so the revision on the server stays the same. A local edit to a shared button does get uploaded. A button conflict passes the local cover image path to the resolver. A share the server no longer lists leaves the local playlist read-only and inactive, with its timelines still assigned to the previous owner.